The preview parameter set has no entries for the Kiltech staging inputs, which the TelteRex project adapter needs to capture and check. These include feedforward capacity, flow-sharing exponent, enable/disable and staging temperatures, hold and poll timings, stage-up/down percentages, and transfer overlap. Without them, those inputs cannot be recorded or diagnosed alongside the existing preview parameters.

The PreviewParameter enum currently ends at EvaporatorFlowResponseSeconds. Every parameter the adapter records or reports on has to be one of these values, so the staging inputs have nowhere to go. I am appending them at the end, so the existing members keep their numeric positions in case anything persists or orders by them. The new members are PlannedCapacityIncreaseFeedforwardKw, EvaporatorFlowSharingExponent, PartLoadFluidTargetCelsius, the staging hold, poll and activation seconds, the stage-up/down percentages, the cooling enable/disable temperatures, StagingTargetTemperatureCelsius, StagingForceCapacityOverrideSeconds and TransferOverlapSeconds. A doc comment will say the preview engine does not read them, so nobody assumes they change the simulation.

The adapter is being reworked in the same effort: it now projects the design leaving temperature onto TargetCelsius and uses the MissingInput and Unsupported severities. Probably any switch over PreviewParameter, such as labels, units or catalogs, still needs a look to cover the new members. A test should confirm that the adapter captures each staging input under its matching parameter and reports a MissingInput diagnostic when one is absent.